Loading the VIP control config stops partway through whenever it meets a VIP level already stored for an item. This can happen after a single-control lookup has read the same rows, and every later row is then dropped. The full table should load, and an already-seen level should simply be refreshed.

In the row loop of VIPControlConfig, after parsing VIPLevel and 参数, the code checks whether item.m_VIPParam already contains vipLevel and, if so, returns. That return exits the whole read, not just this row, so every later row is lost. A single-control lookup probably fills m_VIPParam from these same rows, so once one has run, a full load can abort right away. Replacing the return with continue would keep the later rows, but it would still skip re-deriving the function description for that level. The simplest correct behaviour is to drop the guard and just assign m_VIPParam[vipLevel] = param again, so the level-minus-one comparison below recomputes the new function.

Overwriting is harmless because the value comes from the same table row. I should check that whatever the description step appends does not duplicate when a level is processed twice. The existing comment notes the order dependence on lower levels coming first, and that stays. A test should run a single lookup and then a full load, and confirm that all rows, including those after a repeated level, are present with their descriptions.